When one user signs out and another signs in, the first user's real-time hub connection stays open. It keeps receiving that user's cloud-consultation messages and reconnects by itself if it drops. Only the currently signed-in user's connection should be live: signing out should close it, and signing in again should replace it. That way no one sees another user's notifications.

Right now the start routine builds a new HubConnection from SocketUrl plus the encrypted token, assigns it to the static _hubProxy and starts it. It never touches whatever connection was there before. That old connection keeps its handlers and its Closed handler. The Closed handler waits a random 0 to 4 seconds and calls StartAsync again, so even a dropped old connection comes back. I'll add a public static StopSocketService. It takes the current connection, clears _hubProxy and calls StopAsync without awaiting. The start routine calls it first. The sign-out code in the main form, which already blanks the user id and tokens, calls it too.

StopAsync fires Closed, so the reconnect handler would revive the connection I just stopped. I don't want a separate "stopping" flag, because a fresh start could race with it. Instead each Closed handler captures its own connection in a local and returns early when that connection is no longer _hubProxy. After a stop, _hubProxy is null or the newer connection, so the handler stays quiet. A genuine drop of the current connection still reconnects. A test should sign in as A and then as B, and check that A's connection ends up stopped and does not restart. It should also check that sign-out leaves no live connection.